The order form has three problems. When saving an order fails, the error appears but the form then reloads the list and jumps to a row, so the order I was typing disappears from the screen. Clearing a quantity or unit-price cell in the detail grid throws an error instead of treating the cell as zero. Picking an item on a detail line numbered 10 or above fills in the price, size and unit of a different, single-digit line. A failed save should leave my order on screen, a blank cell should count as 0, and every line should update only itself.

In `buttonSave_Click`, both the insert path and the update path run the command inside a try block. The catch only shows `ex.Message` (or `ex2.Message`), and then execution falls through to the success code. That code disposes `oleDbCommand1`, works out which row to select and reloads the list. On an insert failure it selects one past the old row count, which is the wrong row because nothing was added. In both cases the reload replaces the unsaved input the user is trying to fix. The catch needs to stop there.

I will make each catch dispose `oleDbCommand1`, close `oleDbConnection2` and return. The success path probably closes that connection further on, so returning early without closing it would leave it open for the next save. I will also update the method's summary to say that a failed insert or update stops after its message. I am not rewriting this as try/finally, because the success path also reloads and selects a row, and that work must not run after a failure. A plain early return in each catch keeps the change small and matches how the rest of the method is written.

In the item-changed handler, the `od_amount` and `od_each` branches compute the line price with `System.Convert.ToDouble(e.Data)`. When the user empties the cell, `e.Data` is an empty or whitespace string, and `Convert.ToDouble` throws a format error. I will treat a value whose `Trim()` is empty as 0.0, so the line price becomes 0 and `calculTotal` still runs. One caveat: calling `Trim()` on a null `e.Data` would throw, whereas `Convert.ToDouble` on a null string returns 0. I should check whether the grid ever passes null here. Text that is not a number still throws as before, and I am not changing that.

The third fix is in the item branch. It builds the sibling column names with `e.ColumnName.Substring(8, 1)`, which keeps exactly one character after an 8-character prefix. For line 12, that gives "1", so `od_amount`, `od_each`, `od_size`, `od_unit` and `od_price` of line 1 are read and written instead. The amount branch already reads two digits with `Substring(9, 2)` for the 9-character prefix "od_amount", so two-digit line suffixes clearly exist.

Using `Substring(8)` keeps the whole suffix whatever its length. Single-digit lines produce the same names as today. I will change every use in that branch: the zero-quantity check, the default of 1.0, the three values set after the lookup, and the final price line that multiplies `ld_price` by the stored amount. If I change only some of them, that one pick reads from one line and writes to another.

Tests should cover four cases:
- A forced insert failure and a forced update failure each show the message, leave the typed order in place, do not reload or reselect the list, and leave the connection closed.
- Clearing the quantity or unit-price cell sets that line's `od_price` to 0 and recalculates the total without an exception.
- Picking an item on line 10 or higher sets that line's own quantity default, unit price, size, unit and price, and leaves line 1 untouched.
- Picking an item on a single-digit line behaves exactly as before.